Reading a supplier-payment return file gives records the rest of the system cannot use. For CNAB240 payment returns, each record is an empty shell: the count matches the file, but there is no occurrence, no dates, no values, no slip and not even the payment. For CNAB400, the record carries the payment but no slip with its Beneficiario. Filling in the payee's name may also fail. The return screens and the conversion to the domain return read the slip and its Beneficiario, so payment returns should carry the same slip data as collection returns, plus their payment.

Today `ObterRetornosCNAB240Adapter` in this utility builds one bare `RetornoAdapter` per `DetalheRetornoPagamento` and adds it to the list. Nothing else is set, not even `Pagamento`. The CNAB400 path fills the paid and title values and sets `Pagamento` from `ObterPagamentoCNAB400Adapter`, but it never sets `Boleto`. That matters because consumers such as the retorno controller go through `ConverterAdapterParaRetornoCobranca` and then read `retorno.Boleto.Titulo` and `NossoNumero`. Inside `ObterPagamentoCNAB400Adapter`, the line assigning `Favorecido.Nome` assumes `Favorecido` already exists. It is probably null on a fresh `PagamentoAdapter`, so I'll create the `FavorecidoAdapter` with the name in it.

I could map occurrence, dates, values and the Beneficiario again here, but `UtilitarioRetorno` already does all of that for collection returns. For CNAB240 it reads segments T and U. Duplicating that logic would drift. I'll make `UtilitarioRetorno.ObterBoletoCNAB400Adapter` and `ObterRetornosCNAB240Adapter` internal and reuse them. For CNAB400 I attach the slip built from the same detail and bank code. For CNAB240 I pass the single detail in a one-element list of `BoletoNet.DetalheRetornoCNAB240` and take element 0. This relies on the payment detail being usable as that type, and on the converter producing exactly one record per detail. I then set `Pagamento` from `ObterPagamentoCNAB240Adapter`.

Tests should pin down a few things for both layouts. The record count equals the number of payment details. Each record has a non-null `Boleto` with a non-null `Beneficiario`. `Pagamento` is set on every record. For CNAB400, the favorecido name equals `NomeSacado`. For CNAB240, occurrence and values come through as they do for collection returns, so a CNAB240 payment record no longer comes back empty.